The loading-tip test in the manager tests reaches into the game's internals instead of playing it. It loads a hand-picked "Castle" level directly, fixes the random seed to force a tip, and writes the defence tutorial (210001) into the user's tutorial list mid-run. The same file also checks JSON parser return types, which no player ever sees. I want the loading-tip behaviour checked the way a player meets it: by travelling between the territory and the world map. The tutorial state should be set up when the user joins, and the test should hold for any random roll. That way the test keeps guarding what players actually see.

Today the loading-tip test joins a user and calls SI_Mgr.LoadLevel("Castle") directly. It then adds "210001" straight into UserData.userInfo.tutorialListInfo, sets Random.seed = 1 so the next load is sure to show a tip, and calls LoadLevel again back to the kingdom. Alongside it sits a test that feeds a victory reply into JsonParser.jsonReader and checks the exact CLR types callers cast to. Both tests couple to internals: a seed that only happens to work, a level the player never travels to from here, and a parser's shapes rather than anything on screen.

The behaviour worth pinning is the one in the old comment. Before the defence tutorial, a scene loads at once with no tip. After it, a tip shows with some probability, tied to iposition 0.3 on the first row of the loading sheet, and the scene only loads once the player touches the tip. A player reaches this through SI_Mgr.LoadLevel when pressing ConQuest in the territory's main UI, or Button_Town on the world map. So I drive those buttons instead, alternating on Application.loadedLevelName being "World Map_Re", and give each trip 40 frames.

I don't want a seed, so I turn the randomness into a bounded search. I write a small helper that travels back and forth up to a given number of loads and stops as soon as the LoadingTip object is active. It returns which trip that was, or 0 if no tip ever appeared. For the fresh user I ask for 9 trips and expect 0; since the tutorial gate is not random, that part is deterministic. Starting in the territory, an odd number of completed trips must leave the player on "World Map_Re", which also proves every load went through without a tip. For the second user I ask for up to 40 trips and expect a nonzero result. At 0.3 per load, the chance of 40 misses in a row is small enough to ignore.

The tutorial should come from setup, not from a mutation in the middle of the test. So the second user joins with u.tutorials.Add(210001) in the join callback, the same way other tests now seed server-side state at join time. Because a shown tip blocks the load, the level name at that moment is the origin of the trip. I record it, check the tip's TitleLabel text against the loading sheet's stitle list via TestGame.Label, then send OnTouch and wait. The destination is the other side: "World Map_Re" if I left from the kingdom, the kingdom otherwise. After that the tip must be inactive again.

The JsonParser test I simply drop, since it asserts the parser's internal contract rather than anything visible. With it goes the System.Collections.Generic import. Other suites are moving the same way, away from calling requests or internals directly. One example is opening stages through the world-map collider instead of a StageSelect message, so this file fits that direction.

What the test must pin down: no tip at all across several loads before 210001. At least one tip within a generous number of loads after it. A title drawn from the loading sheet. The load staying held at its origin until the touch, then finishing on the right scene and hiding the tip.